Nothing checks the player's turn in the first combat past the point where the mechs are placed and selection begins. Previewing a move, taking it back and carrying it out has no coverage, and the scripted play cannot currently finish executing a queued move. A behaviour test should drive this flow through real input. A previewed move should spend the mech's action points, undo should give them back and leave the mech where it was, and executing should move the mech and end its turn with no actions left queued. This guards the core loop of a turn against regressions.

The existing test drives the play into the first combat and stops once the level is in LevelPlayerTurnState and the player control is in PlayerControlSelectingState. To cover a turn, the play has to point at a mech on x10_z5 and select it, point at x8_z5 and select again to preview a move, undo it with DeleteAction, and finally execute with ExecuteActions. One of the player control states currently accepts only SELECTING and SELECTING_FROM_SELECTED_MECHA in its TryChange and rejects everything else. The execute path probably asks the control to go INACTIVE while the mechs act, and that request is refused, so the turn cannot play out. I will let INACTIVE through the same exit-then-enter branch instead of adding a separate route. The state machine already handles changes this way, and a second route would duplicate OnExit/OnEnter handling.

The hosted scene also needs the player's-turn UI before input can reach it. That means the AttackModeUI action buttons (move, attack, cooling) and module buttons (weapon, ability), each with its button type set, the separator bar line under RepresentationPool, and the three speed buttons on UIManager. That setup goes in the host configuration, next to the combat-level entries.

In the test I want small helpers: one for the control manager entity, one for a mech looked up by id among activeMechasInLevel, and one for the name of a character's current tile. The assertions should pin down several things. After the preview, CurrentActionPoints equals MaxActionPoints minus twice MovementActionPointsCost, which fits the two-tile move from x10_z5 to x8_z5. After undo, the points are full again, the mech is still on x10_z5 and ActualPlayerControlActionCount is zero. Selecting an unrelated tile (10, 9) creates no preview and queues nothing. After execute and a long wait, the mech stands on x8_z5, HasEndedTheTurn is true and the queue is empty. The wait counts are guesses at how long the animations take, so they may need adjusting.